Tests built on the shared engine test base can only step a fixed number of frames. Tests of delayed, timed behaviour, such as the new custom template interactions, need to wait for an outcome without hard-coding frame counts. They also need to fail cleanly when the outcome never comes.

The base class for engine tests gives each test a fresh scene. It has a helper that steps the engine a set number of times at a given deltaTime, plus helpers like Child for building objects. The custom template tests have interactions with delays such as 0.5 or 3 seconds, bornTime, sound and animation delays. A fixed frame count would tie each assertion to the exact timing and make the tests brittle. I want a helper that steps frames until a condition holds, with a time cap of 5 seconds by default, and returns whether it held. The test can then assert on that result instead of hanging.

The loop checks the condition before each step, so a condition that already holds costs no frames. It gives up once the time passed goes beyond maxSeconds. I'm also shortening the class doc comment to a plain comment. A test should pin down both cases: RunUntil returns true as soon as the state appears, and false when the state never arrives.